When the update server answers with an error status, such as a missing versions file or a missing zip for a Revit year, the installer carries on and tries to parse or unpack the error body. This produces confusing downstream failures. HTTP failures should surface as clear errors at the point of the request.

Right now GetSupportedVersions calls _client.GetAsync on "versions.json?inline=false", takes .Result, and goes straight to reading the content as a string and deserializing it with ReadFromJsonAsync<SupportedVersions>. The status code is never checked. A 404 or 500 therefore turns into a JSON parse exception, or into the null result branch, and nothing says the request failed. LoadVersion has the same gap: it stores the stream from ReadAsStream of the "{year}.zip" response into Application.Current.Resources even when that stream is an error page. The download code in the services layer that opens the same "{year}.zip" inside a ZipArchive has the same problem.

I will call EnsureSuccessStatusCode on each response right after GetAsync. It throws HttpRequestException with the status, which is clearer than hand-checking IsSuccessStatusCode and inventing my own message. Because EnsureSuccessStatusCode runs after .Result, its HttpRequestException is not wrapped in an AggregateException, so I should probably check how callers catch these errors. A test should pin down that a non-success response throws before anything is parsed or cached in Resources.